The preview method builds a throwaway Canvas that is overwritten at once by the main window's PreviewCanvas, and it also creates a C1PageSettings that is never used. This dead setup obscures what the method does and should be removed, leaving preview behaviour the same.

At present Preview creates a new Canvas, looks up "PreviewCanvas" on the main window, copies that reference into myCanvas, and then makes myCanvas visible. The first Canvas is discarded unused. The C1PageSettings instance ps is also never read, at least not in the lines I am touching. The comment has to explain the reassignment. I want to keep the FindName result in one local, displayCanvas, set its Visibility directly, drop ps, and cut the comment down to the part that still matters: a missing name gives null and throws. I am deliberately not adding a null check, because this is a cleanup and should not change behaviour.

The same pattern of allocating and then reassigning a canvas, plus an unused page-settings object, shows up in the sibling Preview methods, while the progress bar helper and the paragraph helpers hold similar redundant local copies. I am tidying those in the same pass. A test should only confirm that previewing still makes PreviewCanvas visible and still returns the built C1PrintDocument for each pType.